The Purchase Order, Purchase Delivery and Purchase Invoice menu entries currently do nothing when clicked, so no new purchase document can be started from the main window. Each entry should let the user pick a vendor from the vendor list, and double-clicking that vendor should open the matching document already set up for them. Without this, purchase documents cannot be created at all.

Right now PurchaseOrderLabelClick, PurchaseDeliveryLabelClick and PurchaseInvoiceLabelClick are empty handlers. A purchase document needs a vendor: SelectedPurchaseOrder has a public SelectedVendorCode that the opener sets before Show, and probably the delivery and invoice forms work the same way. The vendor page already lists vendors in a grid. I will reuse it rather than add a separate picker dialog. That means opening VendorDetails through Open_Page and hooking the grid's CellDoubleClick so that it opens the document for the code in cell 0 of that row. All three handlers do the same thing except for which form they build, so one helper, Open_For_Vendor, takes a factory from the vendor code to a Form. I find the grid with vendors.Controls[0].Controls.OfType<DataGridView>().First(), which needs System.Linq, and this lookup depends on the page's layout, so that still needs a check.

Header double-clicks pass RowIndex -1 and must be ignored. Each double-click on a vendor row opens another document, which seems fine. The test should click the menu item, double-click a vendor row on VendorsDataGridView, and assert that exactly one document of the expected type ends up in Rightpanel for that vendor.